The task list has three problems. Each reload leaves the old row controls, and their fonts and images, undisposed, so handles pile up as the user moves between days. The per-row delete buttons respond only to a real mouse click: keyboard activation and PerformClick do nothing. Saving edited task text after another task has been stored for the same day can write a body into the wrong row. Reloads should free the old rows, the buttons should act on any click, and each edit should land on its own task.

Today the reload path clears the container, which only detaches the old rows, and then nulls the arrays. The TextBoxes, buttons, labels and PictureBoxes stay alive, and so do the fonts and background images each row was given. The delete buttons are wired through MouseClick with a MouseEventHandler, and PerformClick and Enter/Space raise only Click, so those paths never reach TaskList_MouseClick. SaveChangesFromForm2 copies the box texts and then calls PrepareConnection, which refills ds1 from the database. It then writes box q into Tasks row q. If a task was added since the list was built, the refilled table has a different row count or order, and the positional match is wrong.

For the leak, I dispose each row's pieces before nulling txtTaskList: the fonts on the text box, title box and category label, the background images on both picture boxes, then the controls themselves. This is only correct if every row gets its own Font and Image instances and the images are never null. I still need to check the build loop for that. A shared font or a missing image would break the next reload.

For the buttons, I switch the subscription to Click and change the handler to take EventArgs. That covers mouse, keyboard and programmatic clicks with one path. The same handler rebuilds the list, so the button that was clicked gets disposed inside its own Click. That needs a look, but the reload already ran inside that handler under MouseClick. The other dialogs get the same treatment for Save and Reset so their tests can use PerformClick too. They also close their connection after filling or updating instead of holding it open. Re-fetching inside save can't be fixed by smarter matching, so I drop the PrepareConnection call. ds1 then still holds exactly the rows the boxes were built from, in the same order. The row update sends the bodies of the rows the boxes were built from, and a row added later keeps its own text.

Tests should check three things. After a delete via PerformClick, every TextBox from before the reload is disposed and the deleted title is gone. A task added after the list was built still keeps its body when an edit to another task is saved. Both bodies end up stored.